Serialization of the track's vertical, infield and outfield object arrays fails to compile. The three array-serialize helpers pass the raw 32-bit buffer address to eei, eek and eem as a plain int. Those element serializers expect a typed record pointer. The build must succeed again, and these arrays must still save and load correctly.

Each of the three helpers has the same shape. When loading, it reads a count with fad and sizes the array through eeh, eej or eel. It then hands the element serializer the data pointer stored at offset 4 of the CArray and the size stored at offset 8. The data slot is read as int, because the records keep 32-bit layouts. The element serializers now probably take VARS_TRACK_VERTICALOBJ*, VARS_TRACK_INFIELDOBJ* and VARS_TRACK_OUTFIELDOBJ*, and an int does not convert implicitly to those types.

The fix is to cast the int value to the matching record pointer at each call site. The new record structs do the same conversion inside their int-backed m_p_data properties. I could instead give these CArray types a typed m_p_data property like av or ba, but that means changing struct declarations I haven't checked. The local cast keeps the change small. The 4-byte slot is still read as int, so the layout is unchanged. A test should round-trip each array through an archive and check that the counts and element contents match, including the empty case.